Shop items and building types are compared by casting the building type enum to an int, as in the builder hut purchase check in ProposeToBuyCurrency. This is error-prone and hides type mismatches. Item IDs should be typed as building types, so these comparisons are made directly, with no casts.

Right now ProposeToBuyCurrency checks whether the item being bought is the builder hut. It does this by comparing buildingShopStats.GetItemID() against SOLNOZO.Model.Building.Type.BuilderHut cast to int. The cast is needed only because GetItemID returns a plain integer. Nothing in the type system ties that integer to a building type, so a typo or an ID from another enum would still compile. I want GetItemID on ShopStats to return SOLNOZO.Model.Building.Type. Then this check becomes a direct enum comparison, and the rest of the builder-hut branch, with its gem transaction, stays as is.

I'd rather change the return type than add a second accessor beside the int one. Two accessors would leave the int path open, and the casts would spread again. The catch is that every caller of GetItemID probably has to be adjusted, along with any place that stores or serializes the ID as an int, so those all need a look. A test should confirm that the builder hut still takes the gem price path from GetNextBuilderHousePrice, and that other buildings do not.